Cancelling the "set job id" dialog still goes on to apply the job ID, enable the extension and show the JTX toolbar. Cancel should leave everything as it was, with no job change and the toolbar hidden if it was hidden. Today a dismissed dialog has side effects the user did not ask for.

Right now OnClick creates a frmSetJobId, calls ShowDialog, and ignores what it returns. It then copies theForm.JobID into the extension. After that it sets the extension state to esriESEnabled and calls SetJTXToolbarVisible(true). So pressing Cancel still pushes a job ID, probably the form's default, and pops the toolbar up. The form is also never disposed. I plan to wrap the form in a using block and return early unless ShowDialog gives DialogResult.OK. That way cancel skips the JobID assignment and also the enable and toolbar calls that follow. I keep that order on purpose: enabling the extension only makes sense after a job has really been chosen.

The tests should pin this down. Hide the toolbar, press btnCancel, then check that JobID is still 0 and the toolbar is still not Visible. Separately, the toolbar definition's ItemCount must match the item positions it actually fills. That is being tightened in the toolbar definition, and a test should assert the two agree.